The worker-setup code uses the cryptic local name `chestC` for the wood chest's Container. Elsewhere in the project there is a matching cleanup that drops hard-coded prefab strings and the odd `fixed_` variable. This name should read clearly too, so the borrowed chest settings are obvious at a glance. Behaviour must not change.

When the worker's bag is set up, the code looks up the "piece_chest_wood" prefab through Jotunn's PrefabManager. It takes that prefab's Container into a local called `chestC`. If the Container exists, the code copies its m_bkg, m_openEffects and m_closeEffects onto the bag. The trailing "C" is a terse abbreviation that a reader has to decode. I'm renaming it to `chestContainer`, which states what it holds. I considered pulling the chest prefab name into a constant, like the station and worker names elsewhere. I'm leaving that string alone for now.

This is a pure rename within one method. The ternary lookup and the Unity truthiness check on the Container stay exactly as they are. So does the case where the chest prefab is missing: the bag simply keeps its defaults. No other file refers to this local, so nothing else has to change. No new test is needed. The existing behaviour is that the bag gets the chest's background and open/close effects when the chest prefab exists, and that should still hold.